The test database fixture prepares a fresh database the way the site does at start, but it never loads the global settings the site loads at start. Code under test that depends on those settings may misbehave or fail. Tests should run against the same start-up state as the real site.

Today DatabaseFixture creates a temporary folder, points the "DataDirectory" AppDomain data at it, and calls WebApiApplication.InitializeDatabase. Its summary claims this mirrors the site's start, but the site probably also loads global settings. Other changes in this work probably add or change WebApiApplication.LoadGlobalSettings, so the fixture needs to call it too. Without it, tests that depend on those settings would see defaults or nulls, or fail.

I call LoadGlobalSettings after DataDirectory is set, because the settings may resolve paths through it. I call it before InitializeDatabase, since seeding may read them. Whether that order is right depends on how the site's start-up orders these calls, so I need to check that. I also need to check that LoadGlobalSettings is static and accessible from the test project, and I update the summary comment. A test should confirm the loaded settings are in place once the fixture has run.